Once the main menu is hidden and shown again, switching language no longer updates it. Its text stays in the old language until the game restarts. The main menu should follow language changes every time it is visible, not only before the first time it is hidden.

In MainMenu, Start subscribes OnLanguageChanged to LanguageManager.Instance.OnChangeLanguage, but OnDisable unsubscribes it. Start runs only once per object, so after the first disable the handler never comes back, even though the menu is shown again. The comment already in OnDisable names this mismatch. The fix is to pair the subscription with OnEnable, which runs on each activation and already exists as an override calling base.OnEnable. Then subscribe and unsubscribe balance across every show/hide cycle. I keep the rest of Start as it is: the input manager switch-off, started = true and the input delay.

One edge case: OnEnable runs before Start on the first activation, so LanguageManager.Instance has to be ready by then. It probably creates itself lazily, but I need to check that. I also need to be sure the handler is never added twice in one enabled period, and pairing with OnDisable gives that. I'll update the OnDisable comment. A test should hide and reshow the menu, change the language, and check that the visible text follows.